When the stock dataset passed in has no "PdStockDetail" table, the PdStockDetail formatting step throws instead of carrying on. Stock data that comes without detail rows should still be processed, with the detail part simply treated as empty.

Right now the PdStockDetail formatting region copies dsPdStock.Tables["PdStockDetail"] without checking that the table exists. When it is missing, the indexer returns null and Copy() throws. It then adds a "Data" column and, in a loop, removes the "S" + i columns so the copy lines up with the temporary detail table that Common.UpdateData fills.

I'll check dsPdStock.Tables.Contains("PdStockDetail") and, when the table is absent, fall back to a new empty DataTable. The "Data" column can still be added to that empty table. The S-column removal has to be guarded by the same check, because the empty table has no S columns and Columns.Remove would throw. I'll keep the check on the dataset rather than switching to a column-existence test, so both branches stay tied to the same condition. The code between these spots, which fills Data from S1..Sn, probably loops over rows and does nothing on an empty table, but it still needs a look. So does how Common.UpdateData handles an empty detail table whose columns don't match. A test should run a dataset without PdStockDetail through without an exception, and confirm that a dataset with it still ends up with its S columns removed.